The board menu cannot be worked from the keyboard or a gamepad. On the main menu, nothing toggles between choosing a level and choosing a skin, nothing moves the skin selection, and nothing starts the chosen level. Inside a level, nothing pauses the game and brings up the board, and nothing resumes from it. Players need to pause with Escape and to use the change, left/right and play controls on the board, with the game frozen while paused. Both flows also need tests that run on the main menu and in a level.

Today MenuInputManager only stores the players and the current menu context set through SetMenuContext. Nothing reads input for the board. The main menu loader initialises GamePauseScrn and shows it for the title menu. The level loader does not set up the board at all, so a level has no pause screen. I plan for the manager to poll once per frame through FrameCreator, starting from Init, which both loaders call after GamePauseScrn.Init. While the board is hidden, Escape sets GameController.Instance.Paused and shows the board. While it is shown, the change button toggles the skin list: it opens it when the context is null and closes it otherwise. Left and right call the new virtual MoveSelection on the context. Play either continues a paused level or starts the save game's current level.

There are some edge cases. Held keys must act only on edges, which is why I track the previous change and move state. A skin list move has to wrap in both directions, so the modulo needs the extra add of the count. DisableItemsContainer must clear the menu context so the next press reopens the list. The board also needs an IsShown check that does not throw before it is initialised.

The tests should cover two paths. On the main menu: Tab shows ItemsContainer and the sign reads "SELECT SKIN". D changes the title to "POLICEMAN". A second Tab hides the list and restores "SELECT LEVEL". E loads the level scene. In a level: Escape pauses, and the player stays still across steps even with D held. E hides the board, unpauses, and the player moves right.